An object's settings currently say nothing about how it relates to other objects. Relations configured in sysObjectRelation, which link an object's rows to the rows of another object through parent and child fields, are never loaded. Callers therefore cannot list an object's related collections or ask whether one object is the parent of another. The settings should expose each configured relation, keyed by the related object and matched case-insensitively, with its name, description and field join. They should also answer "is this object the parent of that one?". This lets UI and API code build master–detail views without querying the configuration tables themselves.

The ObjectSettings constructor already reads several configuration tables through the same DataManager and the @ObjectName parameter. The rows it reads end up in collections such as DataViews, the field properties and ProcessCollection. sysObjectRelation is not one of those tables, so there is nowhere to learn which objects hang off this one. I'll add another read loop in the same style, placed before the processes. It selects RelationName, RelatedObject, Description, ParentFields and ChildFields, ordered by MenuOrder as the processes are.

For storage I'm using a dedicated dictionary type, ObjectRelationsSettingsCollection, keyed by the related object with OrdinalIgnoreCase. It matches ProcessCollection's comparer. It is also serializable with the protected serialization constructor, because the settings types carry [Serializable]. Each value is an ObjectRelationSettings holding the relation name, the related object name, the description and a join string. I'm flattening ParentFields and ChildFields into "Parent=Child" pairs joined by '|'. I could keep two arrays, but one string is simpler to pass to consumers, and this format is what the new class documents. AreParents then becomes a ContainsKey on that collection.

There are edge cases. The field lists are comma-separated and may contain spaces, so I strip the spaces before splitting. Description can be null, so I read it with "as string". ParentFields and ChildFields are cast directly and are probably required columns, but a NULL in either would throw. The join also assumes both lists have the same length. If ChildFields is shorter, indexing childFields[i] throws, and if it is longer the extra child fields are silently dropped. I'm accepting that as a configuration error for now. Two relations to the same related object overwrite each other, and only the last one in MenuOrder wins. Building the join needs System.Linq for Select.

A test should load an object with relations. It should check that the keys ignore case, that Relation joins multi-field lists in order with spaces removed, and that a null Description is allowed. It should also check that AreParents is true only for configured related objects, and that an object without relations gets an empty collection rather than null.